In the gacha setup, the local variables that read the avatar and weapon gacha settings have names that don't match the settings they hold. The value read from `RateUpChance` is stored in a variable called "EventChance". The value read from `FiveStarRate` is stored in one called "RateUpChance". `PityPullCount` ends up in one called "SoftPityCount". Anyone reading or changing how banners are configured can easily swap values by mistake. Rename these variables after the settings they come from. How banners behave must not change.

`ApplyGachaConfig` reads three values each from `Config.GachaConfig.AvatarConfig` and `WeaponConfig`. It clamps them: `PityPullCount` to 0–9999, `FiveStarRate` to 0–1000 and `RateUpChance` to 0–100. It then writes them onto every `BannerConfig`, using the weapon set for `GachaTypeEnum.WeaponUp` and the avatar set for every other type. The mapping itself is right: `FiveStarRate` goes to `GetRateUpItem5Chance`, `PityPullCount` to `MaxCount`, and `RateUpChance` to `EventChance`. The locals in between are named so that a variable called `avatarRateUpChance` actually holds the five-star rate, while the real rate-up chance sits in `avatarEventChance`. Someone adding a setting or touching the assignments would very likely wire the wrong value, because "rate-up chance" appears on both sides with different meanings.

The fix is to name each local after its config source: pity pull count, five-star rate and rate-up chance, each with an avatar or weapon prefix. I could instead name them after the banner fields they feed, like `maxCount` and `eventChance`. But the validation step is about the user-facing config, and its clamp bounds belong to those settings, so config-based names read more naturally. Renaming `BannerConfig` members or the config properties is out of scope. Those names probably tie into game data or users' config files, and renaming them would ripple much further.

The point to check is that behaviour stays exactly the same. Each banner field must still receive the same clamped value as before, and the clamp ranges stay as they are. Because `avatarRateUpChance` and `weaponRateUpChance` survive as names but now hold a different value, I have to update every assignment in the same edit. Otherwise a leftover reference would compile and quietly feed the rate-up chance into `GetRateUpItem5Chance`. Nothing outside this method uses these locals.

A test should set distinct values for all six settings, including some outside their clamp ranges. After applying the config, it should check that `WeaponUp` banners get the clamped weapon values and all other banners get the clamped avatar values, field by field.